The drop test for the second stage confirms that the goblins' drops appear in the result window, that the server keeps them at the grades the window shows, and that the inventory holds them under the server's GUIDs. It never checks the better-gear popup. That popup should offer a dropped Advanced or Rare item in place of the equipped Normal gear, and accepting it should put the item into a gear slot on both the client and the server. That path is what players see after a stage, so it needs coverage. Any further offers must not leave the scene blocked.

Right now the test reads the listed drops and the server-side drop records, checks that there are two and that their names and grades match, and checks that their item IDs are 1001 or 1002. Then it jumps straight to the inventory count and GUIDs. Since the drops are Advanced or Rare and the starting gear is Normal, the stage scene should raise popup_shiftitem under m_vPopupUIs. Nothing asserts this, so a regression in the offer or in equipping would pass unnoticed.

I'll add checks right after the drop listing. The popup's gained-item rarity text must match the rarity word of one of the listed drops, taken as the last word of the listed string. The equipped-item side must show text_key_rarity1, the Normal grade. I don't know which drop is offered first, so I match against either one instead of fixing an order. Next I touch btn_equip. I poll the character DB until some a_vGEARs entry carries a dropped GUID. The slots can be null, so that check has to skip nulls. I also assert that the server marks one drop with Gear SET0 equal to "1". Equipping is asynchronous, so I use RunUntil with the same 10 limit, not a direct assertion. Other drops may raise further offers, so I loop, touching btn_next until the popup path no longer appears on screen.

The server side needs a drops registration so the test setup exposes the drop records with their GUID and gear-set fields. That is probably what a RegisterDrops call in PlayerSetup provides, and it still needs a look. The inventory count stays asserted at "14/50" after equipping. I'll need to confirm that equipping doesn't change how that count is reported.